When route optimization runs in a fuzzy routing mode, the optimization report shows the wrong fuzzy level: Fuzzy Level 1 is reported as Level 2, and the reverse. The report should name the fuzzy level that was actually requested, so that users and diagnostics are not misled.

The switch maps RoutingParameters.RoutingModes onto OptimizationReport.RoutingModes. ShortestDistance, Economic and PullToFront map straight across. The two fuzzy cases are crossed: FuzzyLevel1 returns the report's FuzzyLevel2, and FuzzyLevel2 returns FuzzyLevel1. Any report built after a fuzzy run therefore names the other level. I will make each fuzzy case return the report value with the same name. That is the only fix that fits the pattern of the cases around it. I see nothing here suggesting the swap was intended. Still, anything that reads these report values and may have quietly adjusted for the swap probably needs a look.

The fallback is not affected: a missing or unmatched mode is still reported as ShortestTime. A test should run each RoutingParameters mode through this mapping and assert the report mode has the same name. It should cover both fuzzy levels explicitly, plus the unmatched case falling back to ShortestTime.